The GetHashCode overrides across the FrostySdk.Ebx types keep their running value in a local called `num`. That name says nothing about what the value is, and the overrides are hard to read next to one another. We want a name that says what the value is, and we want it the same in every override, with no change to any hash result.

Each GetHashCode here starts from the FNV offset basis -2128831035. For every field it multiplies the running value by 16777619 and XORs in that field's hash. In this type the fields are TexVariationData2, MeshVariationTypeData, AgentVariationData, MeshVariationData, TexVariationData1, AgentCount and FieldFlagChanged0, in that order. The accumulator is named `num`, which tells a reader nothing. Renaming it to `hash` makes clear it is the value being combined. Since the same pattern appears in many ebx types, the new name should be used everywhere.

This is only a rename, so field order, constants and overflow behaviour must all stay the same. I leave the arithmetic alone and keep each override's existing form: some return the last combine step directly, some use `this.`, and some add extra parentheses. Rewriting those with HashCode.Combine would change the values, so I don't. A test could check that the hash values are the same before and after for sample instances. The remaining files with this pattern still need the same sweep.